In the housekeeping repairs window, the "repaired at" time picker loses evening times. The picker shows the time in 12-hour form with no AM/PM marker, so a repair finished at 21:45 shows, and is saved, as 09:45. On top of that, when an existing entry is opened for editing, its stored time is not carried into the picker reliably. Repair times need to be entered, saved and read back in 24-hour form so the repair history stays correct.

The dtpRepaired picker in the repairs form uses the custom format "dd.MM.yyyy hh:mm". The lowercase hh is the 12-hour clock, and the format has no AM/PM part. So 21:45 cannot be told apart from 09:45, either in what the user sees or in what is parsed back. The fix is to switch the format to HH:mm. When a row is double-clicked, the form also copies the cell text of SubItems[4] directly into dtpRepaired.Text. That cell probably contains seconds. Mono's DateTimePicker accepts Text only when it matches its CustomFormat, so the copied value does not take.

I could instead set Value from a parsed DateTime, but the current code works through Text and assigns an empty cell as "". I keep that approach. I parse the cell text and reformat it with dtpRepaired.CustomFormat so it matches what the picker expects, which drops the seconds. An empty cell stays "", so unrepaired rows behave as before. DateTime.Parse relies on the current culture matching the list's date format. That is probably fine here, but it is an assumption.

The existing repair test needs more checks. Before saving, it should type today's date with 21:45 into the picker and assert the text reads back unchanged. After saving through btnSave, it should assert that RepairedAt equals today plus 21 hours 45 minutes. Then it should turn on cbErledigteAnzeigen so the completed row is listed again, double-click that row, and assert the picker shows 21:45 again. That covers the full round trip.